The lock-free add and remove accessors for the PropertyChanged and PropertyChanging events in this Graphics.Objects class use local names that say nothing, such as handler2 and value2. A reader has to work out which variable is the snapshot that is compared against and which is the newly built delegate list. Related classes in the same namespace are being tidied the same way. I want these accessors to read clearly, with names that show the role of each value in the compare-and-retry loop. Behaviour must stay exactly as it is now.

Each of the four accessors follows one pattern. It reads the backing field, propertyChanged or propertyChanging, into snapshot. Then it loops: it copies snapshot into handler2, builds value2 with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange with handler2 as the comparand. The loop repeats while the returned value differs from handler2. The logic is correct, because a concurrent subscription causes a retry on the newer list and is not lost. The trouble is only the names. "handler2" and "value2" sit awkwardly next to the accessor's own value parameter, and "value2" in particular reads as if it were related to value when it is really the result.

I am renaming handler2 to previous, since it is the list we expect the field still holds, and value2 to updated, since it is the list we want to store. I am keeping snapshot, because it already describes what CompareExchange hands back. "updated" matches the name used in the sibling classes being cleaned up alongside this one. "previous" fits here better than "comparand" or "old", which those classes use, because it pairs naturally with snapshot. I am not restructuring the code, for example by putting the read inside the loop the way the Trend class does, or by adding a lock. Either would change how the code behaves or performs, and this work is meant to be purely cosmetic.

The renamed locals have to replace every use inside each accessor: the assignment, the Combine or Remove call, the CompareExchange arguments, and the while condition. If one old name is left behind, the build fails; it cannot silently change meaning. All four accessors must change together so the class stays consistent. The fields propertyChanged and propertyChanging, the casts, and the delegate types all stay the same.

No new behaviour needs a test, but the existing event tests should still pass and they deserve a check. Subscribing and then unsubscribing should leave the field null. Removing a handler that was never added should leave the list unchanged. Adding from several threads at once should leave every handler subscribed when the event is raised. A test of that last case guards the retry condition, which is the part a careless rename could break.